The grid protocol builds its model-host columns only from the first date in the data. A model or host that appears only on later dates gets no column, so its values are missing from the output. Every key seen on any date should get exactly one column.

Right now, when `data` isn't empty, `dataDateToFirst` takes the first value of `data.Values` and lists its key/value pairs. Those keys alone feed the ordering against `_projInfo.SortModels()` into `inSortedOrder`. So if the first date lacks a model-host key that later dates have, that key never becomes a column, which is the bug. The simplest fix that still fits the existing pipeline is to flatten all date entries, group by key, and keep the first pair of each group. That gives the same element type the sorting code already consumes, so nothing downstream has to change.

Grouping matters. A plain SelectMany would produce duplicate columns for keys that appear on several dates. Taking `g.First()` keeps the inner dictionary from the first date in `data` that holds that key. If later code reads per-date values from that dictionary and not from `data` itself, I still need to check that. A test should cover a key that appears only on the second date and a key that appears on every date, confirming one column each.